The scheduled site backup returns an archive name even when zipping fails, for example when the site folder no longer exists. Callers cannot tell a failed backup from a real one, and nothing records the failure. A failed backup should give an empty name and be logged.

Right now the method builds zipFileName from siteName and a timestamp, calls ZipClass.Zip(sitePath, zipPath) inside a try, and swallows any exception in an empty catch. It then returns zipFileName either way. The existing comment even warns that a non-empty result doesn't prove the archive exists. So a missing site folder looks like a successful backup to whatever consumes the name, and nobody finds out.

I'll capture the exception, write it through PublicClass.log with a message marking it as a scheduled-backup error, and return string.Empty from the catch. This keeps the string contract rather than rethrowing, which the caller probably isn't ready for. Once the result is trustworthy, the old warning comment goes. Callers that use the returned name should probably check for empty before recording or uploading, and that still needs a look. A test should call backupSiteToLocal with a site path that doesn't exist and assert the result is the empty string.